When a frame has no current animation action, its movement time ignores the starting delay, so the character moves for longer than it should and overruns the time the delay is supposed to take up. Separately, a partial action trigger from an earlier setup can linger on a frame that no longer qualifies for one, firing an action that isn't there any more. Both should reflect only the current frame's setup.

The moveTime calculation subtracts the current animation action's delayTime, but when currentFrameAnimationAction is null it subtracts 0. In that branch startingDelay is already available, and it is the delay that should shorten movement in that case. Falling back to startingDelay in the null branch keeps the rest of the formula as it is: the GK block delay, the next frame's anticipation terms and setAntecipationTimeTo. I keep the existing rule that moveTime can be zero or negative, in which case no movement keys are added, so a long starting delay simply suppresses movement.

The partial trigger is only assigned inside the conditional that checks for an action with anticipation plus delay. Nothing clears it otherwise, so recomputing a frame keeps the previous value. I reset partialActionTrigger to null just before that block rather than adding an else branch, so every path starts clean. A test should check two things. First, a frame with no action and a nonzero startingDelay loses that delay from moveTime. Second, recomputing a frame after its action is removed leaves partialActionTrigger null.